The FDA configuration dialog opens, but the password settings in it are not backed by a view model, and nothing persists them when the user confirms. Edits to the password configuration made in that window should be saved when the dialog is accepted and discarded when it is cancelled.

Right now the handler builds an FdaConfiguration window from _complianceController.SystemConfigurationController, hooks its Event into ResetTimerListener, centres it on the main window, and calls ShowDialog while ignoring the result. No DataContext is supplied, so the password fields have nothing to bind to, and whatever the user enters is never written back. I plan to create a PasswordConfigurationViewModel from the system configuration and its PasswordConfiguration, set it as the window's DataContext, and call SavePasswordConfiguration only when ShowDialog returns true. That keeps Cancel or closing the window as a true discard. It also avoids saving from inside the window, which would mix persistence into the view.

I still need to check that FdaConfiguration's XAML bindings match the view model's properties. I also need to confirm the window sets DialogResult to true on OK; otherwise nothing will ever be saved. A test should pin down two things: an accepted dialog calls SavePasswordConfiguration, and a cancelled or null result does not.